Calling findMatchNM or findMatchNN without a segment does not reliably train each key on the whole image. A segment left over from earlier training can still apply. The no-segment calls should always train on the whole key, so results do not depend on what was trained before.

Today both no-segment overloads go through writeMatches with a null segment. That path calls the single-argument train(key). Judging by the behaviour, train(key) probably reuses whatever segment an earlier train call stored. So a previous segmented train, even one that returned false, can quietly change how keys are trained in a later findMatchNM.

I could reset the stored segment before each train(key), but that adds more hidden state handling. Instead I'll pass the whole-image segment 0, 0, 0, 0 explicitly. The no-segment overloads then delegate to the segment overload of findMatchNM, and the writeMatches helper with its null branch goes away. No class comment documents 0, 0, 0, 0 as whole, so I still need to confirm that the segmented train really treats it that way.

The test should first call train(a, 250, 20, 50, 50) and expect false. Then findMatchNM should still succeed and write a first. The old length check also becomes Assert.Single, which asserts the same thing.